The tests carry redundant checks and duplicated helpers that make them harder to read and maintain. In the music list genre test, the "all genres" case repeats an expectation already covered. Trim it so each assertion pins down distinct behaviour.

The genre part of the music list test asserts that category MUSIC_LIST_CAT_GENRE with genre -1 shows songs 1, 2, 3 and 4. The very next line expects the same list for GameDefine.MUSIC_GENRE_ALL. It then checks genre 4, and the fall-through of an unnamed genre into the last one, "Others", at MAX_GENRE_COUNT - 1. The MUSIC_GENRE_ALL line expects exactly what the -1 line expects. It probably exercises the same no-filter path, so it adds length without adding a distinct behaviour. I still need to confirm how the list code treats MUSIC_GENRE_ALL compared with -1 before I drop it.

This belongs with a broader tidy of the test suite. Shown and IntroReady become shared helpers in World, the Config reset gets a named helper, and GameTests.Start loses its unused scene branch. Here I only drop the duplicate assertion and leave the hot-list, genre-4 and "Others" checks as they are, because those still pin the filtering and the fallback.